Choosing an ODBC DSN in the database setup dialog is only checked up to the login screen. Nothing shows that the main window's screens also work over that DSN. Those screens use Access-style SQL: the doctor list in frm_new uses Ucase, and the patient search uses Left and TOP. Nothing shows either that a DSN name which does not exist is refused. The DSN option should behave like a real Access ODBC source from the login through to the main window, and a wrong DSN name should be rejected before anything is saved.

The DSN test currently writes an odbc.ini entry for cdms_dsn whose driver is SQLite3. It then picks the DSN option in the setup dialog, types cdms_dsn and saves. It asserts only the first message, "Installation Complete Please Restart Application", and that the stored db_flag and db_host read ACCODBC|cdms_dsn. After the restart it drives the login screen: a wrong password, then the right one filling Work As with "Doctor". It stops there. The ACCODBC flag means an Access source reached through ODBC, yet the ini claims a SQLite driver. That mismatch hides a real need. The screens behind the login send Access dialect (Ucase in the doctor list, Left and TOP in the patient search), and I expect a plain SQLite backend to fail on those.

I will make the ini declare the source as "Microsoft Access Driver (*.mdb)", so the test describes what a user actually configures. I could keep SQLite3 and rewrite the queries to be portable. That would change the SQL the application sends to genuine Access installs. Letting the ODBC path accept the Access dialect keeps the application untouched for real users. The other side of this still needs a look: whatever backs the ODBC connection in the test environment probably has to recognise that driver name and provide Ucase, Left and TOP. That part has to change alongside the test.

On the dialog, a name that matches no DSN has to be refused. So the test first types no_dsn, moves focus to btn_savedb and back, then types cdms_dsn and saves. Asserting the whole message list, "Invalid Server" followed by the completion message, pins three things: the refusal happens, it is reported exactly once, and a corrected name still succeeds. The stored value check then confirms that only the valid name was kept.

After the restart, the test needs data before it can look at the main window. It inserts a Registration row for Anil and a Registration_d row checked by user 2. It then logs in and checks that frm_new.TextBox2 reads "2 - asha", which covers the Ucase query. Next it opens the registration tab, adds a registration, searches by the name "Anil" and expects txt_name to be filled, which covers Left and TOP. The final assertion keeps checking that Module1.odbccon is still open after those queries, though that alone does not show which connection ran them.